Setting dynamic output parameters on a test that has no defined parameters fails, because that test's parameter list does not exist yet. Dynamic parameters should still be registered for such a test, with their limits readable afterwards, so parameterless tests can report results dynamically.

In the setter for additional output parameters, the code takes the current test details message and casts its ParamResult to an ArrayList. For a test defined without parameters, that value is probably null. The cleanup loop checks for null, so it does nothing, but the new parameters are then never stored anywhere. Asking for ParamUL("Gain") afterwards finds nothing. The fix is to create an empty ArrayList when ParamResult is null, put it on msgData, and write it back with SetCurrentTestDetailsMsg so later reads see it. Only guarding each use against null is not enough, because the parameters need a list to live in. The later null check then becomes redundant, but it does no harm.

The test builds a QSPREnvironment from "QTMINFO_NO_PARAMS" and adds a Gain parameter with limits 1 and 2 in dB. It should pin down that ParamUL returns 2, which proves the list was created, written back and searched.